Under Mono the DordaRen program crashes at startup. The WPF message-service addon is not in the program folder, so the startup code calls the loading message on nothing. The program should start without the "modules loading" message and still load every module and reach login.

At startup the code starts Welroria.Services.WPFMessageService.dll on its own, so that AddonService.WPFMessageView is ready before anything else. It then calls ShowLoading on that view, starts every remaining module with "*", and calls CloseLoading. When the WPF addon is missing, as under Mono, WPFMessageView is probably left null, and the first call throws a NullReferenceException. The program then never gets to the other modules or to the LoginView check.

The loading message is only cosmetic, so I make both calls null-conditional and leave the call order as it is. I could instead guard the whole block with an if, or detect Mono explicitly. Those are heavier, and the null-conditional form handles any missing WPF addon, not just Mono. I will also update the comment to describe the fallback. A test should start the program with no WPFMessageService addon present and confirm that AddonService.Start("*") still runs and the login path is reached without an exception.